The core meltdown code hard-codes its timing and damage numbers in several places. The 50-second countdown appears as a bare literal in the countdown sync, the voice cue's start and cut-off, and the on-screen "CORE MELTDOWN" timer. The explosion's wall damage divides the core's damage by a bare 500. If either number changes where the rules are defined, these places silently fall out of step. The timer, voice and detonation could then disagree.

These values should come from the single shared rules definition. Redundant casts on network ids should also go. In-game behaviour must stay exactly the same.

In the FX class, the literal 50.0f appears in four places:
- the sync handler starts the voice once `message.Age >= 50.0f`;
- `PlayVoice` refuses to play at or after `50.0f + voiceSeconds`;
- `PlayVoice` skips ahead by `Mathf.Max(0, Age - 50)`;
- the HUD label shows the ceiling of `50 - Age` in seconds while `Age < 50`, otherwise "DETONATE".

In the manager, `BehemothMegaBombWallDamage.Start` gets `entry.Damage / 500.0f`. That divisor probably undoes the coefficient used to scale the core's damage elsewhere. I have to confirm this before I point it at `BehemothCoreRules.DamageCoefficient`, because using the wrong shared constant would change the wall damage. The countdown likewise has to refer to the same value the rest of the core rules use for detonation time. Otherwise the fix only moves the drift somewhere else.

I am deliberately not adding a local constant in the FX class. That would still leave two sources of truth. Every comparison keeps its exact form (`>=` in the sync and voice checks, `<` in the label), so boundary behaviour at exactly the countdown age is unchanged. The comments still describe the behaviour as "50" and "age 52 starts 2 s in". They remain correct as long as the shared value is 50, so I leave them alone.

The entry's `OwnerId` is built as `identity ? identity.netId.Value : 0U` wrapped in a `(uint)` cast. `netId.Value` is already a uint, so the cast does nothing and can go without changing the value. The same tidy-up belongs in the cast-scope code and in the Megaron storm broadcast. Renaming the unclear `the` and `muzzle` locals in the AI and radar code fits the same cleanup, and none of it changes behaviour. Other literals tied to the meltdown, such as the "250 m BLAST" text, I leave for now.

A test should pin down five things:
- the label reads "1 s" just below the countdown;
- the label reads "DETONATE" at exactly the countdown;
- the label reads "3 s" at age 47.2, assuming a 50-second countdown;
- the voice offset is 2 s at two seconds past the countdown, and no voice plays at or after countdown plus `voiceSeconds`;
- the wall-damage coefficient equals `entry.Damage` divided by the shared coefficient.